The "show" command in the player's command layer prints an object's subtree with names, text and buttons. It leaves out what someone looking at the screen would notice. Today a tester or script asking about an object cannot learn its world position, its box collider, its sorting layer and order, or its alpha. The tree also does not say which sprite an Image shows, or whether overlay UI has been shrunk to nothing or moved off the screen. I want "show" to report these things, so that tests and debugging can reason about what is visibly on screen.

Right now the show path resolves the object with Usable and then calls ShowTree, which writes one line per node into the StringBuilder. Each line has the name, a text component's content with newlines escaped, and button details. Nothing in it covers placement or appearance. So a hidden popup at scale zero, or a panel moved off screen, reads the same as a visible one, and the asked-about object's position and collider are invisible.

I'll handle this at two levels. For the one object asked about, I add a summary line right under its own tree line. I record the builder length before ShowTree, find the first newline after that point, and insert "  = " plus the summary there. The summary gives the position, then the BoxCollider's size and center, the Renderer's sorting layer and order, and the Graphic's alpha, marked hidden when it is disabled. Each part after the position appears only if that component exists. I keep this to the root and do not put it on every node, because the full detail on every child would swamp the tree. For every node, ShowTree gains two cheaper hints. One is an Image's sprite name, falling back to its rect size when the name is empty. The other is a scale-0 or off-screen mark. That mark applies only to RectTransforms under a ScreenSpaceOverlay canvas that are not canvases themselves, because only there does transform.position equal screen pixels and compare sensibly against Screen.width and Screen.height.

Edge cases: scale zero is checked before the off-screen bounds. The IndexOf relies on ShowTree ending the root's line with a newline. Tests should pin that show on a closed popup reports scale 0, that a sprite name appears in brackets, and that the summary line follows the first line.